The playoff series logic in the match service still treats playoff correspondences as a standings (Classements) type. That type now belongs with the calendar (Calendrier) business objects. This match code has to follow so the playoff victory counting keeps compiling and working. It should also line up with the calendar service that produces these values.

When a playoff match is handled, this code casts the match's Journee to a byte tour. It gets the PlayoffsCorrespondance for the match from Calendrier_SVC.RechercherPlayoffsCorrespondance and reads IndexMatch. It then asks Calendrier_SVC for every match of the same round and series, passing competition, year, conference and phase. The local variables are declared with LibMETIER.Classements.PlayoffsCorrespondance. The correspondence type is now meant to live under LibMETIER.Calendrier, which is where the service that returns it already sits. So I am changing both declarations, the single object and the List, to the Calendrier namespace.

The logic stays as it is. IndexMatch, Annee and Conference are read the same way, and the win and score counters that follow are unchanged. I still need to check that every other use of the old Classements type in the project has moved too, and that Calendrier_SVC's return types agree. In passing, unused aliases such as DraftPick and CONSTANTES are being dropped in nearby files. A test should confirm that series wins are still tallied correctly for a playoff match.